The cash server service types now live under the Brarovo.CashServer namespace. The kitchen controller still refers to them as CashServer.Services.Data.Kitchen.ProductProcessingStatus, and so do many models and controllers across the IxteMex UI project. These references no longer resolve, so the front end does not build. Every place that names a cash server service type, whether through a using directive, a using alias or a fully qualified name, should point at the Brarovo-rooted namespace. Kitchen status hotkeys and status changes should then compile and behave exactly as before.

Today the kitchen controller fully qualifies the kitchen status enum as CashServer.Services.Data.Kitchen.ProductProcessingStatus. It does this in three places. The first is the key handler, where Q, W, T, Y, U, E and R map to New, Cooking, WaitingSend, Cooked, Ready, Closed and Recalled. The second is the ChangeStatus declaration on the nested state interface. The third is the three implementations of that method: the group state, which forwards to GetKitchenStatusOperations().ChangeKitchenProductsStatus; the single-item state, which works from model.SelectedItem.OrderItem; and an empty one. Those names only resolve while a top-level CashServer namespace exists. The services assembly now declares Brarovo.CashServer, so each of those references breaks.

The code points to two ways of fixing this. One is to add a using directive or an alias and shorten the names. The other is to keep the fully qualified form and only prefix it with Brarovo. I'm taking the second. Other files in the project already reference Brarovo.Framework.DpChangedEventArgs this way, so full qualification is the local habit. It also keeps this a purely mechanical rename that is easy to review across many files. I'm not reshaping imports at the same moment, because that could pull in ambiguous names. I also don't want to rely on partial-namespace resolution from inside IxteMex.Controllers.Kitchen. Brarovo.CashServer would not resolve from there unless a Brarovo namespace is visible, but the global Brarovo root is, since it is already used elsewhere.

The enum members themselves don't change, so behaviour stays the same. Each key still maps to the same status value, and each ChangeStatus still calls the same operations. The interface and all three implementations have to change together. If the parameter type changes on only some of them, the signatures won't match, and the project won't compile.

The same rename has to reach everything else that names these types. That covers using directives for Services, Services.Data, Services.Data.Kitchen, Services.Extensions and Common.Migration. It covers the IBaseOrder, IOrder and IOrderItem aliases. It also covers inline qualified names: LockInfo.ILockedObjectsToken in the prepay popup controller base, LongRunningOperations.OperationStatus.Done in order closing, Data.Address in delivery, Data.IUser in the automatic-operations lookup, and IProduct, IProductSize, FrontBalancesKey and StopListItem in the stop-list and combo models. More files are involved beyond those. I should search the whole project for any remaining unqualified CashServer. root, including XAML namespace mappings and strings that hold type names, if there are any. Those strings probably still need a look, because the compiler won't catch them.

One edge case is a using directive that sits inside a namespace IxteMex block. There, a bare CashServer could in principle bind to an IxteMex.CashServer if one existed. With Brarovo. as the prefix, the lookup goes through the outer Brarovo namespace instead. I should confirm that no IxteMex.Brarovo namespace exists that would shadow the global one. If one does, global:: becomes necessary.

For verification, the main check is that the whole solution compiles with no stale CashServer. references left. Beyond that, a test on the kitchen controller should pin down that each hotkey still passes the expected ProductProcessingStatus. For example, Q should pass New and R should pass Recalled, through ChangeStatus on both the group-selection state and the single-item state.